In the deleted-invoices picker, if a user clicks a row and then types a number that narrows the list to fewer rows, pressing Enter fails. Enter should simply take the typed number and accept it, with no error.

In gridFacDel_KeyDown, Enter copies FacMaliCodeManual from gridFacDel.Rows[SelectedRow] into txtFacMaliCode whenever SelectedRow is not -1. Typing can swap the grid for a filtered copy with fewer rows, though. SelectedRow can then point past the end, so the indexer throws before SetChange runs. The F3 branch has a partial guard, a Rows.Count != 0 check, which covers a filter that leaves no rows but not one that leaves some rows and fewer than SelectedRow.

I will require SelectedRow < gridFacDel.Rows.Count in both the Enter and F3 paths. When the index is out of range, the typed text stays as it is, which is what the user meant. I am not resetting SelectedRow on filtering, because this guard is local and needs no look at every filter path. One edge case is still open: an index that is in range but now points at a different filtered row would still overwrite the text. That needs a separate look.

The test sets up two deleted rows, sets SelectedRow to 1, and types "12". It assumes that typing leaves a single row in the grid. It then fires Enter and asserts that Allow is true and Value is "12".